Every check class has an empty static hook that callers invoke before building an instance, or from a static constructor, so that class setup runs first. Each class gives this hook a different short name with no meaning (PruefungNichtLeer, PruefungLaenge, PruefungNotInList, AbstractFeldPruefung and others each have their own). Readers cannot tell these calls all do the same job, and anyone adding a check has to look up the right name for each class. I want one consistent, descriptive name for this hook on every class, with behaviour and initialization order unchanged.

Right now PruefungAktenzeichenVerursacher makes the same kind of call before most of the checks it builds. It calls PruefungNichtLeer.dl() before creating a PruefungNichtLeer, PruefungLaenge.ft() before a PruefungLaenge, PruefungNotInList.fl() twice before the two "not all zeros" checks, and PruefungBuchstabeAZazZiffernZeichen.fb() before the character check. Its static constructor calls AbstractFeldPruefung.y() and then assigns ERLAUBTE_ZEICHEN from the Sonderzeichen values space, fullStop, hyphenMinus and solidus. The class also exposes its own empty hook, uh(), which is marked NoInlining and SpecialName. The other classes follow the same pattern with dx, cg, cd, bvq and nx.

The problem is readability and maintenance, not behaviour. Every one of these methods does the same thing: it is an empty static method whose only purpose is to make sure the type's static setup has run. Because each class uses a different name, a reader cannot see that. Anyone adding a new check to this class, or another, has to look up the target class's hook name by hand. A single name that says what the hook is for removes that friction. I'll use ClassInit.

I could drop the calls altogether and let the runtime run static constructors on first access. But these calls probably exist to fix the order of initialization. The clearest case is that AbstractFeldPruefung has to be set up before ERLAUBTE_ZEICHEN is assigned. Removing them could change that order in subtle ways. Renaming keeps the semantics exactly as they are. The bodies stay empty, and the NoInlining and SpecialName attributes stay in place, so the JIT still cannot fold the call away.

One edge case needs a look. PruefungAktenzeichenVerursacher probably derives from AbstractFeldPruefung, since it uses getFeld and addPruefung and initializes that base in its static constructor. Once both define a public static ClassInit(), the derived one hides the base one. The C# compiler will likely warn about this and suggest the `new` modifier. Every call site names its type fully, so dispatch is unaffected, but I should decide whether to silence or accept the warning. Two calls to ClassInit on the same type in one method, as with PruefungNotInList here, stay as harmless as they are today.

The rename only works if it is done everywhere at once. Every class that defines one of these hooks, and every call site across the DSME, DBEZ and other check files, has to switch together, or the build breaks. I also need to check whether anything finds these methods by name through reflection, and whether any external assembly calls the old names. Either of those would break quietly rather than at compile time.

For tests, the main guarantee is a clean build with no references to the old names left. The existing behaviour should be pinned down too:
- A trimmed value shorter than LAENGE_BATRV still produces DSME160 through the non-empty and length checks.
- An all-zero first part ("00000000") or second part ("000000") still produces DSME160.
- ERLAUBTE_ZEICHEN is populated after static construction.
- A non-cancellation notification with a non-empty value containing a character outside the allowed set still reports DSME161.